Two welfare tests need fixing. The offline-reward test shows the "Not enough diamonds" prompt by zeroing the shared character's diamonds and restoring them afterwards. It then declines the top-up, so the double reward is never bought. The diamond lucky-draw wheel's ten spin has no test at all. Both tests should run the real flow. A character with no diamonds accepts the recharge offer, buys top-ups through the VIP panel, and then spends the diamonds. The tests check that the exact diamond and gold amounts change as the tables say. No test should alter the shared character's balances.

Today S7 calls Ready() and uses the shared tester character. To make the double offline reward unaffordable, it wraps the click in Balance(gold, 0) and later calls the restore delegate. It answers Button_No on the recharge box and ends by taking the free reward through Sprite_FreeBtn. So the diamond branch is only half tested: the prompt appears, but no purchase and no 5-diamond charge are ever checked. Forcing the balance also means the test depends on restore() running cleanly and on no other test relying on the shared character's diamonds. There is no test for Panel_DiamondLuckyDraw's ten spin.

I'd rather give each test a fresh character of its own, through StartTests.NewCharacterAt(1, name), and delete it in the finally with StartTests.DeleteAndBackToTester. A new character holds no diamonds, so the recharge prompt comes up naturally with no balance changes. Whatever the test buys stays with that character. In S7 the uid captured right after creation is now the new character's, which fits the barrack round trip that follows.

The purchase path is the same in both tests. Accept Button_Yes on the box, go back from the VIP panel's landing view with Sprite_Return, and click the "bg" of the ListItem_VIPItem whose Info.Type is 1002. That item credits 60 diamonds plus 6 extra. The test then marks its own order paid with PlatformSDK.PlatformSdk.SetPaidForTest. I record Orders.Count before the click so that I pick up exactly the order this click made, not an earlier one. After that I wait for the credit. For S7 that means exactly 66 diamonds. Then I close the VIP panel, confirm Panel_OfflineExp is still visible, and click Sprite_DiamondBtn again. Piece is 1 and the cost is 5 a piece, so the panel must close with 61 left. The existing refusal of a second claim stays as it is.

For the wheel, I first check that Label_Ten reads "980" and that a ten spin without diamonds raises the same recharge box. One top-up does not reach 980, so I loop while the balance is below 980. On each pass I buy again and wait until the balance is above its value before the purchase. That way each credit lands before the next order starts. Then I note gold and diamonds and spin ten. The prizes are TurntableExt 9 to 11 in turn: 4 × 3000 gold, 3 × 30 diamonds and 3 × 15000 gold. The expected result is gold + 57000 and diamonds − 980 + 90, and I allow a longer wait of 60 for ten prize deliveries. The finally hides the wheel panel before deleting the character, so nothing is left open for the next test.

Some of this probably depends on code elsewhere, and it still needs a look. StartTests needs NewCharacterAt and DeleteAndBackToTester. The SDK needs Orders and SetPaidForTest. The server has to credit a paid order back to the client. The Balance helper may lose its only user here and could go.

The tests should pin down exact values, not "changed" checks: 66 after one top-up, 61 after the doubled reward, and the exact gold and diamond deltas after ten spins. That way a wrong price, a wrong prize row or a missing credit fails loudly. The offline test must also still prove that a second claim is refused.